Loading saved SmartButtons state leaves its SQLite data readers open. The load routine runs one query for the stored layout and another for the saved buttons, and neither reader is ever closed. A comment says cleanup waits until the connection is disposed along with the StateSaver. Until then the readers hold database resources and may get in the way of later commands on the same connection, such as saving. Each reader should be closed as soon as its rows are read. What gets loaded must stay the same: the layout string, every button's fields, and the skip-on-failure handling of images.

Today the load method declares a single SQLiteDataReader `r` at the top. It runs the PROPS query for the 'LAYOUT' row, reads at most one row into sLayout, and then reuses `r` for a second ExecuteReader over the SmartButtons table. That second loop builds a CodeInfo per row. It decodes the IMG blob inside a try/catch that swallows failures, and it defaults PTRN to 0 when the column is null. Neither reader is closed. The first one is simply overwritten, and the comment admits this. All of it runs after _mx.WaitOne, with a finally block after the body, which probably releases the mutex.

The cause is plain: the readers have no defined lifetime. I could call r.Close() after each block, but an exception during Read or a cast would skip that call. A `using` block per query closes the reader on every path, including exceptions that travel out to the existing finally. So I drop the shared variable and give each query its own scoped reader. The row-reading code moves into those blocks unchanged. I also remove the outdated comment, since it would no longer be true.

The commands from CreateCommand are still not disposed. I leave that as it is and keep this change to the readers. Behaviour should not change: an empty PROPS result still leaves sLayout untouched, a bad image still yields a null img, and null PTRN still maps to 0. The readers now close before the finally block runs, which seems right if that block releases the mutex.

A second file is changing along with this one so that item.Name is set to the button name when a button is assigned. It touches the same SmartButtons save-and-restore path, but it does not affect this method. A test should load a database with a layout row and several buttons, including one with a corrupt image blob and one with null PTRN. It should check the results, then on the same connection run a write and a second load to confirm nothing is blocked by a reader left open.